The invoice form reads numbers from the grid through two AmountFormatter helpers, FormatNumberText and NormalizeNumberText. Other invoice files do the same job under different names: NormalizeNumber, NormalizeQuantity, CleanNumber, RoundToText, ExtractNumericText. Having several names for one job makes it hard to know which conversion a line really gets. Maintainers also cannot be sure that two forms merge duplicate lines and sum quantities the same way. The row-merge logic in this form should use the same shared rounding and decimal-text conversions as the other invoice forms.

In the duplicate-row merge loop, the form rounds the price in column 4 with FormatNumberText to AppState.PaymentTermsDays decimals. It does this for the first row of a group and again in the equality test. Rows merge only when the price, the code in column 0, the description in column 1 and column 6 all match. The merged row then reads columns 2 and 7 through NormalizeNumberText, rounds column 5 to 2 decimals, and adds the kept row's column 2 into tempsubtot. The same routine in another invoice file uses NormalizeNumber and NormalizeQuantity. So the forms differ on names, and probably on behaviour if the old helpers differ in any detail.

I will switch each FormatNumberText call to RoundToDecimals and each NormalizeNumberText call to NormalizeDecimalText. The arguments and the surrounding Val comparisons stay as they are. I will not add a local wrapper or keep the old names as aliases, because that would keep the split this work removes. The sibling forms show the two-argument RoundToDecimals(text, decimals) and one-argument NormalizeDecimalText(text) forms, so the call sites map one to one. I still need to check whether FormatNumberText and NormalizeNumberText have other callers, and whether they can be deleted from AmountFormatter.

The main edge case is the price equality. It compares Val of rounded text, so if RoundToDecimals rounds or formats differently from FormatNumberText, rows that merged before might no longer merge, or the reverse. A test should feed two rows with equal code, description and column 6, and prices that differ only beyond the configured decimals. It should then check that they merge and that column 2 holds the sum, for example 2 plus 3 giving 5. A second row with a comma decimal in column 2 would show that NormalizeDecimalText reads quantities the same way the old helper did.